A Pattern section whose text uses alternation, such as "C|ZONE1", isn't held to the whole section. A trailing extra like "AB-01CX" is still accepted. Every alternative should have to match the entire section, so codes with stray characters are rejected.

Today `Anchor` only prepends "^" and appends "$" where they are missing. For "C|ZONE1" that gives "^C|ZONE1$". Regex alternation binds looser than the anchors, so the first branch is anchored only at the start and the second only at the end. "CX" then passes the first branch, which is why "AB-01CX" can be reported as a match. The "only add where missing" check is the wrong tool here. I'll instead always wrap the user text in a non-capturing group and anchor outside it, "^(?:…)$", so every alternative has to span the whole section.

Patterns that already carry their own ^ or $ just end up with redundant anchors inside the group, which is harmless. A null pattern still anchors to the empty string. The test should build a format with no separator, where a Letters section is followed by an exact two-digit section and a case-matched "C|ZONE1" pattern. It should assert that "AB-01C" matches and "AB-01CX" does not.